When a party member threatens and a monster's answer is to cower, that monster still acts in the threaten's round. It should lose its turn: the battle should show its cowering line (724) and play no action for it, and the save's battle data should count the cower. The same goes for a monster that answers with no reaction: it should lose its turn on that status. Without this, threaten does nothing useful, and the battle record never counts a cower. A test should play battles on the encounter tile until a monster cowers and check all of this.

Today the monster AI, in the branch that handles a member's threaten, decides the monster's answer and stores it in param.threaten. It never turns that answer into an end status. CBtlActionAnalyze creates a no-action only when prm.end_status is neither NONE nor RECOVERY. So a cowering monster keeps end_status NONE and takes a normal action. Its cause line is never shown, and nothing reaches the code that counts odokasu_sukumi_num. The fix is to set end_status from the answer right after the threaten is resolved: SURPRISED maps to SUKUMI, and NOREACTION maps to NOREACTION. The line shown is then 700 plus the status.

I also pass the answer into the etc result as m_OdokasuReaction. That way whatever reads the result can tell a cower caused by a threaten apart from another end status. The save's counter probably depends on it, which still needs a look. I set the status where the answer is decided and not later in the action analysis, because the analysis already turns any end status other than NONE or RECOVERY into a no-action with its cause. No second path is needed.

For the test I reuse ArenaRankJobTests' walk to the encounter tile and its Fight routine, which means Fight has to become internal. The answer is random, and a cower is SURPRISED in about a quarter of the answers. So the test loops up to 20 battles and stops as soon as one monster cowers. In each battle it taps the threaten entry, setInvokeList[2] of the top menu. Until the menu waits again or the battle ends, it reads dq_battle.btlMainInfo.vis_com_obj each frame. For monster actors it records the ones playing with end status SUKUMI and the ones playing with NONE.

The assertions are that some monster cowered, that page "724" was read, and that no cowering actor also played a real action in that round. The test also checks that odokasu_sukumi_num grew and that no new exceptions came up. One edge case is that the battle could end before the top menu comes back; the loop also stops on the walk loop. Fight then plays out whatever remains, so the next battle starts from the field. Pages and the acted set are cleared per battle, so the checks only cover the round in which the cower happened.